The code that moves lookup-table data between the block lookup action and the editing grid carries leftovers that make it harder to read and produce compiler warnings. These are a redundant cast, locals that are assigned but never read, a type lookup whose result is thrown away, and a row-type check that reads the same cell twice. I want these paths tidied so a reader sees only what matters: the flat row-major cell array and how rows are classified. Behaviour for well-formed tables should not change.

Three spots have dead weight. In the first, the unmatched row is fetched with an explicit `(DataRow)` cast. `GetRow` probably already returns `DataRow`, so the cast does nothing. In the second, the loop that fills grid rows from the action's flat array reads each cell as a string. It then computes an `EvalVariantType` from `colDesc.PropertyType` that it never uses, copies the string into `objVal`, and assigns that. I can assign `strVal` directly and drop both locals. In the third, the code just before the loop that builds the array for the action declares `nColDescColCnt` and never uses it. It also builds `sVal` from `val` through a throwaway `test` local, and `sVal` is not read afterwards, since the remaining code works with `val`.

The unmatched check inside `if (rowType != RowType.Data)` re-reads `drSource[ColumnName.RowType]` and casts it again. `rowType` is probably taken from that same cell just above, so comparing `rowType == RowType.Unmatched` gives the same result with one read. I still need to confirm where `rowType` is assigned to be sure the two are equal.

One edge case matters. The removed `(string) val` cast threw `InvalidCastException` whenever a grid cell held something other than a string, null or DBNull. Once it is gone, such a value passes through to whatever consumes `val` next. For the string-only tables this code expects, nothing changes, but I should check that nothing relied on that throw as a type guard. Dropping the `EvalVariantType` cast likewise removes a point that could only fail on a bad `PropertyType`. A test should round-trip a table, from the flat array to grid rows and back. It should assert cell order at i*nCols+j, that data cells keep their string values, and that the unmatched row is still picked up and not emitted as data.